When a bulk cut is merged per source group, a separator segment file can be left behind on disk. This happens when an earlier group has only one segment, so no merge ever uses or deletes that group's separator. Every separator cut for a group, or for the whole cut, should be cleaned up so temp files don't pile up.

Right now, in the per-group cut path, each group calls SeparatorSegmentTaskCut("CutBulk", ...) to make its own separator. Deletion happens only in FileDeleteVoid_Merge_SepExact after a merge. With merge by source, that call passes "yy" for every group; with merge by comment, it passes "yy" only for the last group. If a group has a single segment, there is probably no merge for it, so its separator is never deleted. The next group's cut then leaves the old file stranded. My fix is to call SeparatorSegmentFileDeleteVoid right before each group cuts its separator, so whatever separator was held before goes away first. I prefer this to tracking per-group segment counts in the merge loop because the deletion sits at the one place where the separator is replaced. I still need to confirm that SeparatorSegmentFileDeleteVoid is harmless when no file exists.

The last group's separator is still an edge case. If that group has one segment, nothing deletes it here. I expect CutCommandReturnVoid to handle that, but I still need to check. I'm also rewriting the ternary for the delete flag as an explicit if that sets ssIfToDeleteSeparator. The behaviour stays the same, and the comment now explains the fallback. A test should run a by-source bulk cut whose first group has one segment and check that no separator files remain afterwards.